The status-refresh routine that drives each processing stage is harder to read than it should be. Every stage block copies its filtered list into a second local, labelled as a "dereferenced" copy that supposedly prevents inconsistent output. It is not a copy at all, only a second name for the same list. The stage lists also carry an unexplained "check1" prefix. I want these blocks tidied so each stage works through one clearly named list that matches its processing state. Behaviour must stay exactly the same: the same item selected, the same lock taken, the same summary rows.

In the refresh routine, each processing stage follows the same pattern. It filters sortedList by currentStatus into a List<mediaItemStatus>, and checks Count > 0 && list != null. Then it assigns the list to a local called currentListDereferenced, under a comment saying this avoids inconsistent output. If no item in that list has isCurrentlyProcessing set, it takes the smallest item by size, calls setCurrentlyProcessingLock on its checksum, and starts work. After that it builds a processingSummaryListItem from the count and the summed size. The getFileDetails block near the top uses the same local, and so do the serverVerifyChecksum, backblazeGetAuthorisation, backblazeGetBucketDetails, backblazeGetUploadUrl, backblazeUploadFile and serverWriteFileOwnership blocks.

The problem is that the comment promises something the code does not deliver. Assigning a List<T> to another variable copies the reference, not the contents, so currentListDereferenced and the original are the same object. The list itself is already a fresh result from FindAll on sortedList, so nothing else mutates it inside this block. Any staleness would come from the mediaItemStatus objects it holds, and a second reference does nothing about that. The local only adds a name and a misleading claim. The "check1" prefix on the stage lists has no clear meaning either. Each list maps one-to-one to a ProcessingState member, so naming it after that state is clearer.

I could instead make the local a real snapshot by calling ToList() or cloning the items. That would change behaviour and allocation, and I have no evidence a snapshot is needed. FindAll already gives each block its own list. So I am removing the alias and using the stage list directly in the isCurrentlyProcessing check and the OrderBy(x => x.size).First() selection. I am also renaming check1ServerVerifyChecksum and its siblings to the bare state names. I am not merging the near-identical blocks into a shared helper here. Some stages do different work after taking the lock, such as serverWriteFileOwnership, whose block has extra lines there. Folding them together is a larger change than this tidy-up.

On edge cases, the condition order Count > 0 && list != null stays as it is. FindAll never returns null, so the null test is dead rather than harmful. First() still only runs inside the Count > 0 branch, so it cannot throw on an empty sequence. The workingMediaItem != null guard stays. The summary strings keep the same format, using Count.ToString("N0") and ByteSize.FromBytes of the sum, and only the variable names change. I need to make sure the new names do not clash with anything already in scope in this method, such as fields or other locals with the same name. getFileDetails keeps its name and just loses the alias.

Nothing outside these blocks should need to change, because the renamed variables are locals. I should still search the method for any later reference to the old check1 names, for example a combined total or a log line further down, and update those. The compiler will catch any I miss.

For testing, I want to pin down behaviour that must not move. Given a sortedList with several items in one state and none processing, exactly one item gets the lock, and it is the smallest by size. If any item in that state already has isCurrentlyProcessing set, no new lock is taken. The summary row for each non-empty state has the expected count, size text, colour and opacity. An empty state produces no row.